Floating HUD text ignores the rotation passed to AddFloatingText. Text created with a non-zero angle comes out unrotated or oddly oriented, so callers cannot tilt floating labels. Text given a rotation angle should appear turned by that angle around the screen's forward axis.

In HUDParentScript, each floating text slot resets its transform's localRotation to new Quaternion(0,0,0,0) and then calls Rotate around Vector3.forward by rot. An all-zero quaternion is not a valid rotation. It is not the identity, and composing Rotate onto it cannot give a proper orientation, so the requested angle is lost. The fix is to reset to Quaternion.identity before rotating. I could assign Quaternion.Euler directly instead, but keeping the reset-then-Rotate shape is the smallest change. The reset still matters because slots are reused and would otherwise pile up rotations from earlier uses.

The existing JobTests case passes 0 for rotation, so it never exercises this path. I'm changing it to pass 90 and to assert that the text transform's rotation has z and w both near 0.7071 to four places. That is the quaternion for a 90° turn about forward. The checks on position and on the fade stay as they are.